Grenade launchers can be bought and carried into a stage, but they are set up like ordinary guns. Their shot kind is the rocket, and an ordinary gun has no way to fire one, so pressing fire with a launcher does not send out a round that flies and explodes. A launcher should work as a player expects. Its round should leave the muzzle shortly after the press and burst when it hits something, well before a hand grenade's fuse would run out. Enemies within the blast radius should be hurt, less the farther away they stand, and one round of ammunition should be used.

Today every weapon in the gun tabs is registered under "prefab/weapons/" plus its prefab name and built by `Gun`. Only the hand grenades, which come from a separate pass over tab 2, get the thrown-weapon setup. `HandGrenade` builds the weapon and then makes the thrown object in place. That object's root carries a `Bomb` for the enemies' lob. Its child "Grenade" is on the StageWeapon layer and has a `Rigidbody`, a small sphere collider and a `Grenade_Remover` whose blast kind depends on whether the name contains "flash". That object goes into `ModelWeaponGrenade.outGrenadeObject`. A launcher row has 4 in column 2 of `Weapons_Data_List`, meaning it fires a rocket. Only the thrown weapon's script launches one, so a launcher built as a plain gun has nothing to fire.

I could teach the gun path to spawn projectiles. But `ModelWeaponGrenade` already knows how to release an `outGrenadeObject`, and the round's body already bursts on contact through `Grenade_Remover`. So in the registration loop I branch on that column. The value is converted with `Convert.ToInt32` because the data table's cells are not typed ints. Kind 4 goes to a new launcher builder, and everything else still goes to `Gun`.

The launcher builder calls `Weapon` with the first hand grenade's prefab name (tab 2, index 0) so that it gets the grenade component. It then renames the object to the launcher's own name, so the registered resource still carries the expected name. The round has to leave from a muzzle. I add a child transform as `dummyGunFire`, 0.5 ahead on local z. If the round spawned at the holder, it would probably burst on the holder's own body at once. To avoid writing the round setup twice, I pull it out of `HandGrenade` into a helper that takes the weapon name and a `BOOMKIND`. Hand grenades still pass Flash or Normal by the "flash" test, and launchers always pass Normal. The round's name is still "grenade_" followed by whatever comes after the first underscore of the weapon name, so launcher rounds follow the same naming.

There are some edge cases to check. A launcher name with no underscore would make the substring start at index 0, which behaves the same as it does for grenades. The launcher depends on tab 2 having at least one entry. It also inherits whatever else the first grenade's `Weapon` build sets, and that may still need a look to confirm nothing grenade-specific, such as the throw timing, leaks in wrongly. Whether the shop and the data actually put a launcher on sale is decided elsewhere. The shop tests that pick a locked item may need to point at a different slot.

A stage test should buy the launcher (Item_0_6), aim at an enemy's chest and fire once. After ten frames the enemy count should still read 3, and that line should come before any damage is logged. That shows the round leaves the muzzle about a tenth of a second after the press and bursts on contact, not on a 3 s fuse. The enemies near the impact should take damage that falls off with distance, and the wave should clear. Ammo should read 5/6.